Some comments in the Intervention31 module are still in Italian, even though the exercise text shown to pupils is already in English. One comment sits above the first exercise, where the pairs of additions with swapped addends are laid out. The same comment appears in two places above the column-addition steps that take the result digit by digit with a message for each column. Contributors who don't read Italian can't easily follow these sections. They should be translated into English with the same meaning, and the program's behaviour must not change.

Module Intervention31 builds addition exercises through calls like p_cons8, p_l1_11, p_c, p_operaz and att_operaz_2, and every user-facing string in these spots is already English. The exceptions are three explanatory comments. The first, above the p_l1_11 call, says the additions on the left and, beside them, the same ones with the addends swapped. That describes the array of pairs such as "27+15"/"15+27". The other two are identical and sit above each att_operaz_2 call. They say the result is entered right to left, with a message for each column, which matches the per-column strings like "6 + 9 = 15: write 5 and carry 1."

The need is readability for English-speaking maintainers. I'll translate each comment literally rather than rewrite it into a longer description. The existing comments are short and accurate. A literal rendering keeps them aligned with what the arrays beside them encode, and keeps the two att_operaz_2 comments identical to each other as they are now.

Because only comment text changes, no identifiers, literals or argument lists are touched. Behaviour cannot differ. The message strings, digit arrays and coordinate arrays stay as they are. Other parts of the module, or other intervention modules, probably still carry Italian comments. Those still need a look if the aim is consistency across the project, but I won't alter identifiers like scarica_es or memorizza. Renaming them would be a refactor with real risk, not a comment translation.

There is no runtime logic to test here. The check is that the project still compiles and that the exercises render and run exactly as before. That means the same swapped-addend layout and the same right-to-left column prompts with their carry messages.